Some CPE operations started from the dialogs send the wrong command text, or none at all. The estimate-throughput, speed-test, registration and site-survey dialogs name their operations with older names such as OPERATION_ESTIMATED_TPUT, EVALUATION, StartEvaluation and STOP_EVALUATION. The command formatter, however, probably knows each operation only under its newer name. For example, estimating throughput for a CPE with parameter 3 and time 60 should put "1,1,<mac>,3,60" into the service command. Each older name should mean exactly the same operation as its newer counterpart, so every dialog produces the right command.

In GlobalConsts.CpeOperation several operations exist more than once as separate values. Evaluation with its alias EVALUATION, StartEvaluation and EvaluationStart are all different numbers. So are StopEvaluation with STOP_EVALUATION, and EvaluationStop. OPERATION_ESTIMATED_TPUT and EstimateTput are also distinct. The dialogs set CpeOperationCmd.Operation using one set of names, and BLConsts.CpeOperationCmd.ToString probably matches on the other. An estimate-throughput request built with OPERATION_ESTIMATED_TPUT then never reaches the branch that formats "1,1,mac,parameter,time".

I could add the older names to whatever the formatter switches on, or change every dialog to use the newer names. A cleaner fix is in the enum itself. I keep EvaluationStart, EvaluationStop and EstimateTput as the real members and make the others aliases of them. Then StartEvaluation, Evaluation and EVALUATION all equal EvaluationStart. StopEvaluation and STOP_EVALUATION equal EvaluationStop, and OPERATION_ESTIMATED_TPUT equals EstimateTput. No caller needs to change, and any later code that switches on either name gets the same value. I will add a short comment saying why the aliases exist.

There are costs. Moving these members renumbers everything after ExecTptTest: AcsSetParam, AuthenticateNow, the CGO_ values and Suspend all get new ordinals. I still need to check that no code persists, casts or sends the raw integer of CpeOperation. Any switch that has case labels for both an alias and its target, such as EstimateTput and OPERATION_ESTIMATED_TPUT, will stop compiling because of duplicate labels. I have to find those and fold them together. Calling Enum.ToString on an aliased value returns one of the names, and which one is not specified. Logging or parsing that depends on the name text also needs a look. Dictionaries keyed by the enum that hold both names would now throw on the duplicate key.

The test should follow the estimate-throughput path end to end. It builds a CpeOperationCmd with OPERATION_ESTIMATED_TPUT, MAC 00A0B0C0D0E0, Parameter 3 and Time 60. It sets its ToString result as ServiceCommandStr and fires CPE_OPERATION, expecting no error. It then asserts that the unit holds "1,1,00A0B0C0D0E0,3,60". Similar tests for the evaluation start and stop names would be worth adding.